The flip test for the speech bubble checks the bubble's and its text's horizontal orientation through the engine's world-scale property. That property is probably not reliable in our test setup. The test should check mirroring directly and consistently, so that a flipped character shows a mirrored bubble while its text still reads the right way round.

Right now the flip test calls InitCharacter, Flip and ShowText, and then asserts that the lossyScale.x of the "big" bubble under "BubblePlace" is -1. It also asserts that the bubble's "Text" child has localScale.x of -1 and lossyScale.x of 1. lossyScale is the engine's own world-scale value. In this test environment it probably does not follow the parent chain the way the assertions expect, or the other changes replace it. Either way, the test depends on something that has nothing to do with the behaviour we care about.

I'll add a small static helper in the test class. It multiplies localScale.x up through each parent and returns 1 once it gets past the root, so a null node counts as no mirroring. The two lossyScale assertions then use this helper, and the direct localScale check on Text stays as it is. The test still pins down that the bubble ends up mirrored overall and that the text is counter-flipped so that its net mirroring comes back to 1. Using exact float equality is fine here because the values are only products of ±1.